The language test only checks that one diary code reads correctly in English, Japanese and Spanish. Nothing shows that the screens a player actually sees follow the chosen language. A treasure chest's message still needs checking, so the item's name must appear in the picked language. The options menu also needs checking: its audio tab's title and the confirm for resetting audio values. A switch of language mid-game could leave stale text on these screens without any test failing. The test should walk through these screens in each of the three languages and check the exact strings.

Right now the test calls PersistentRoot, sets info.languaje to each of ENG, JAP and SPA, steps the engine once, and asserts that LocalizedText.LocalizeCode("DIA_T1_1") returns the expected sentence, including the quoted comma and the doubled quotes. That only proves the lookup of a code. It says nothing about text that a screen builds and caches, such as the treasure message. That message joins the item's localized name with an amount, and the options tab title and confirm dialog may set their labels when they open.

I want the same test to drive real screens in each language. For the treasure, I build a small zone with NewGame: one row of four nodes joined forward, with an Event_Treasure holding one CopperOre on each of nodes 1 to 3. Each language pass then has a fresh chest one step ahead. Each iteration sets the language, checks the diary code as before, and presses Return to step onto the next node. It waits for "TreasureMessage(Clone)" to appear and asserts that its "Text" child reads the item name followed by "  x1". It then waits for the message to go and settles before the next language. Three chests for three languages keeps the passes independent. Reusing one node would leave me reasoning about whether an opened chest fires again.

I set InterfaceInfo.current.languaje instead of info.languaje. Since I no longer call PersistentRoot, I probably shouldn't rely on the info field it set up. NewGame should give me the live InterfaceInfo, and going through current mirrors what the title screen's option does.

For the options, I open menu 4 and press down once to reach the audio tab. This assumes that one press lands on audio and is worth confirming against the menu layout. Then, for each language, I switch, press Return to enter the tab, and press M to ask for a reset. I assert the "ConfirmText" of "OptionsConfirmCanvas(Clone)", then press Backspace twice: once for "no" and once to leave the tab. After that, "InfoTitleMenu" should show the tab title in that language. Asserting the title after leaving the tab checks that it is redrawn on return and not frozen at the first language. The confirm is created fresh each time, so it checks the lookup at open time.

The tuples grow to carry diary, item name, audio title and confirm text per language, and each loop destructures only what it needs. A final AssertNoErrors catches any missing key or null label logged along the way. The strings should match the localization tables exactly, including the Japanese full-width question mark and the Spanish inverted one.